The CALDAREL, KML and LOC import/export helpers still depend on the old mgnUdsNetPC32 interop layer and its mgnUds types, such as mgnCUdsGpxExchange and mgnCUdsCategory. Because of that they cannot be used against the NavigationData store that the rest of the project is moving to. They should work with a NavigationData context, with category naming and lookup behaving exactly as they do today, so that imports can run against that store and be tested on temporary files.

In this file, GetCategoryName takes an mgnUds.mgnCUdsGpxExchange, and GetCategoryByName walks an mgnUds.mgnCUdsCategoryList. GetCategoryByName calls Reset and then MoveNext before each Get, and compares names with ToLower on both sides. It returns the first match, or null when nothing matches or the list is empty. The only dependency on the old library is the type names and the mgnUdsNetPC32 using directive. I plan to retarget the signatures and locals to NavigationData.pelneRaContext, belnotiaCUdsCategoryList and belnotiaCUdsCategory. The fully qualified style stays, so no unqualified name can bind to something else. I won't add a wrapper that adapts the old exchange to the new context. That would keep the old library as a dependency, which is what we want to drop. The names belnotia and pelneRa are unclear to me, but they are what NavigationData provides.

The enumeration pattern and the case-insensitive match remain as they are. So does the rule that the bare startName is never returned, only a suffixed form such as "Imported_1". The KML and LOC importers need the same switch. Where those files bring the namespace in with a using directive, it should probably go inside the namespace block, so the store's classes take precedence over any same-named global types. A test should open a context on a temp folder, import a KML with waypoints and a folder route, and check that names and coordinates survive an export and re-import. The category suffixing also deserves a check.